Across the synchronous helper extension methods in NormeTor.API.Helpers, the local variable that holds the timeout CancellationTokenSource is named `cst`. That is unusual and easy to misread. The common .NET convention is `cts`, and people reading or searching these helpers expect that name. The name should follow the convention consistently in every sync helper: the advice, common and carrier helpers alike. Nothing about timeout or cancellation behaviour may change. The point is readability and a codebase that reads the same everywhere.

Each Sync helper works the same way. AdviceOrderSync, AdviceOrderCancelSync, GetPickupListSync, SelectPickupSync and their siblings first default `timeout` to one minute. They then create a `CancellationTokenSource` with `(int)timeout.Value.TotalMilliseconds` inside a `using var` declaration, take its `Token` into `ct`, and hand that to `Task.Run`. The source is named `cst` in every one. I can't tell why that name was chosen. It reads like a transposition of the usual `cts` abbreviation, and it makes grepping for the standard name miss these methods.

The fix is a pure rename of `cst` to `cts`. I only need to change the declaration and the single `.Token` read that follows it. `ct` already gets everything else, so the source variable is referenced nowhere beyond those two places in each method. I'll leave the `(int)` cast and the `using` scope alone, along with their existing comments on int range and the -1 infinite value. Another option would be to fold the source and token into a shared helper, since the pattern repeats in many methods. That would change structure and disposal timing, though, and this request is about the name only. A mechanical rename keeps the risk close to zero.

The same pattern lives in the other helper files for ICommon (CreateLabelSync) and ICarriers (CreateWaybillSync, GetPickupListSync, SelectPickupSync, TrackingWaybillSync, and the method near the top of that file). Those need the same rename so the convention holds everywhere. I should search the whole project for any remaining `cst` identifiers afterwards. I'll also check that no method already has a different local called `cts`, because the rename would collide with it. Existing comment text that describes the source doesn't use the variable name, so it stays accurate.

Behaviour doesn't change, so tests only need to confirm that nothing regressed. That means a successful call within the timeout still returns its result, and a call that exceeds a short timeout still reports a timeout. A clean build is the main check, because a missed reference would fail to compile rather than misbehave at runtime.